The order-flow parts of the indicator (footprint absorption and stacked imbalances, precise absorption and delta divergence, intra-bar CVD, big trades and big-trade zones, iceberg and stop-run detection, book imbalance, sub-bar momentum, confluence-zone alerts, and the value-area retest rule) have no user-facing settings here, and the retest and zone-touch logic has no per-instance state to keep. So the thresholds cannot be tuned from the indicator's settings, and the retest rule cannot be switched off or filtered. Each of these should be a configurable input with a sensible default, and the state should live on the indicator instance.

This partial of Indicator18 holds the order-flow feature code: ComputeFootprintFeatures, ComputeLiveMicroFeatures and ResetVpRetestState. That code depends on thresholds such as an absorption ratio, a stacked-imbalance level count and ratio, big-trade windows, iceberg limits, stop-run multipliers and retest filters. It also needs bookkeeping for pending VAH breakouts and for the last retest trigger. Nothing in this part of the class declares any of that as a tunable input or as instance state, so there is nothing for a user to adjust and nowhere for the retest logic to keep its memory. I still need to check every call site to confirm which names it expects.

I am declaring them as public fields marked with InputParameter at the top of this partial class, next to the code that reads them. I could bury them in a central settings file instead. But the other partials of Indicator18 already follow the same pattern, each declaring its own inputs and private caches in its own region, so this keeps things consistent. I am grouping them under a short comment and using sort orders 2561 to 2574, two inputs per slot, so they appear together in the settings dialog.

The defaults matter more than the grouping, because they decide behaviour for anyone who never opens the settings. FootprintAbsorptionRatio starts at 2.5, the stacked-imbalance minimum at 3 levels with a ratio of 3, the precise-absorption volume multiplier at 2 with a 2-tick maximum move, and the delta-divergence and intra-bar CVD minimums at 200 and 300. Big trades need 3 prints in a 60-second window, and zones use a 300-second interval with trade volume between 20 and 100000. Icebergs need 5 fills and 50 volume within 30 seconds. The stop run uses a multiplier of 2 and a book depletion fraction of 0.3, bounded 0 to 1 with two decimals. Book imbalance is 30, sub-bar momentum 5 minutes, and the confluence alert score 0.7. The VP retest rule is on by default with a minimum score of 6 and a 10-bar cooldown. All of its filters (MTF required, weak hours, Thursday, lunch, trend days) start false, so enabling the rule does not quietly suppress signals.

For state, _vahBreakPending is a readonly dictionary keyed by symbol that holds lists of ChannelState, so breakouts on one instrument never wait for a retest on another. _vpRetestLastTriggerAbsIdx uses -1 to mean "never triggered". The cooldown check has to handle that value explicitly: a plain subtraction against -1 could otherwise hold back or allow the first trigger by accident. _klZoneTouchCount is a long counter. _klLastTouchKey starts at NaN for "no zone entered yet", so it must be checked with double.IsNaN, since an ordinary equality test against NaN is always false.

ResetVpRetestState sits right below these fields and should probably clear the dictionary and restore both sentinels, -1 and NaN, along with the touch count. I need to look at its body to confirm it resets all four, not just some of them. Once the fields exist, the code that reads the settings should be checked against the declared types: several thresholds are int, for example BigTradeMinCount, IcebergDetectionMinFills, OrderBookImbalanceThreshold and VpRetestCooldownBars, while others are double. BigTradeZoneMinTradeVolume is not tied to the max value, so a user could set min above max, and the zone code should tolerate that.

A test should confirm that the class builds with all the settings present and that a fresh instance shows the listed defaults. It should call ResetVpRetestState and check that the trigger index is back at -1, the touch key is NaN and there are no pending breakouts. It should also run one retest right after a reset and check that the cooldown does not block it, and that a second retest inside VpRetestCooldownBars is blocked.